The run-process trigger editor no longer builds, because its reference to the filtered output capture mode uses a name the trigger type no longer has. The web UI needs to compile against the current enum names. It should still show the filter panel only when filtered capture is selected.

When the run-process trigger control loads, it picks the radio item whose value is the numeric CaptureMode. It shows PanelFilteredOutput only when the mode equals RunProcessTrigger.OutputCaptureMode.CaptureAllFiltered, and it then fills TextBoxFilter from CaptureFilter. That member name is stale. The web pages around it are being moved to renamed server-side members: permissions like CreateUsers and ModifyUsers, AuthenticationMethod.Standard, and ProfileProperty.Format. This comparison probably needs the current name, which I take to be Filtered. The fix is to point at the renamed member, not to compare integers, because the radio list already matches on the enum's integer value.

The radio values hold integers, so the selected index should not be affected as long as the enum's numeric values stay the same under the rename. That still needs a look. I also need to check for other uses of the old member in this control, such as the save path. A test should load a trigger in filtered mode and confirm the panel is visible, then load one in another mode and confirm it is hidden.